When a file is deleted, its stored versions (rows in FileVersion whose fileid starts with the file's ten-character ID) should be removed from the server at the same folder they were saved in. Today the folder part of each version path is wrong, so the requested file deletions point at paths that are probably not the real ones. The version files should be deleted from their real folders. Unused helpers and native API declarations should also be cleared out.

In the version-deletion loop, strFilePath takes the folder part of each filepath with Substring, and the length comes from an IIf. The condition is meant to ask whether the path contains a backslash, but it passes LastIndexOf("\") to InStr instead of the path string. That integer becomes digits such as "12", which never contain "\". So InStr always returns 0 and the length is always the fallback 10. Every version path is cut to its first ten characters, whatever folder it really lives in. The fix is to give InStr the filepath string itself. The existing LastIndexOf branch then supplies the real folder length, and the "\", fileid and StrFileExtension are appended as before. Paths without a backslash keep the 10 fallback. IIf evaluates both branches, but LastIndexOf returning -1 there is harmless.

A test should pin down that a version stored under a nested folder is deleted at that folder plus fileid and extension. I am also dropping the GetDriveType declaration here. Before I do, I need to confirm that CheckDrives, whose comment mentions GetDriveTypeA, resolves it from some other declaration.